When the background update check fails with an exception, the completion handlers crash because they read the worker's result even though the work threw. A failed check should instead be treated as an unknown update error, so the application keeps running and reports the failure normally.

Right now both RunWorkerCompleted handlers in this file cast e.Result straight to UPDATE_MESSAGE. When DoWork throws, RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping that exception as soon as e.Result is read. So the handler that builds UpdateMessageStr fails, and so does the one that checks for UPDATE_COMPLETE. The user gets an unhandled exception on the UI thread in place of a message. The fix is to look at e.Error first. If it is non-null, I skip e.Result entirely and map the outcome to UPDATE_MESSAGE.UPDATE_UNKNOWN_ERROR, which is an existing enum member.

I prefer this to wrapping the cast in try/catch, because checking e.Error is the intended pattern and it keeps the existing switch logic unchanged. The second handler already returns early on some condition before the cast, and that early return stays as it is. After this change an error falls through as a result other than UPDATE_COMPLETE, which, per the existing comment, shows the tab at index 3. The cast still relies on UPDATE_MESSAGE_NEW and UPDATE_MESSAGE keeping matching numeric values. The BasicUpdate_RunWorkerCompleted handler elsewhere needs the same guard using UPDATE_MESSAGE_NEW. A test should make DoWork throw and assert that each handler takes the unknown-error path without raising.